The atlas scripts that set a quad's UVs create a throwaway Mesh and a MeshFilter with `new`, then look up the real filter by a string name and cast it. This is wasteful and error-prone. Both scripts should assign the UVs directly to the object's existing mesh, with the same result.

Right now `Atlas` computes four UV corners from `kolona`, `red`, `duzina`, `visina` and `Tiles`. It then builds a `new Mesh()` and a `new MeshFilter()` only to overwrite both right away with `gameObject.GetComponent("MeshFilter")` and `mf.mesh`. Unity components are not meant to be constructed with `new`, so that line probably triggers a warning or yields an unusable object. The extra Mesh is probably an engine object that lingers until assets are unloaded. The string lookup with a cast also gives no compile-time check. `MyAtlas` repeats the same pattern.

I'll replace all of it with a single typed `GetComponent<MeshFilter>().mesh.uv = ...` in both scripts. The corner order uvv1, uvv2, uvv4, uvv3 stays the same, and `Atlas` still calls `Destroy(this)` afterwards. Reading `.mesh` still gives each object its own mesh instance, as it did before. A missing MeshFilter still throws a null reference, as before. Other scripts probably use the same idiom and need a look. A test should check that the resulting `uv` array matches the expected four coordinates in that order.